Cancelling a Tecnos 1.0 NFS-e fails when the note number is above 65535, as in year-prefixed numbers like 2026000123. Such notes need to cancel normally, with the full number sent in the cancellation request, so municipalities using long numbers can cancel their notes.

When building the cancellation request, the Tecnos 1.0 code converts `nfse.NumeroNFSe` with `Convert.ToUInt16` into `identificacaoNfse.Numero`. That property is a `ushort` on the serialization class `CancelarNfseEnvioPedidoInfPedidoCancelamentoIdentificacaoNfse`. Any number above 65535 makes the conversion throw, so the request is never sent. The fix is to widen the property to `ulong`, matching `InscricaoMunicipal` next to it, and to convert with `Convert.ToUInt64`. I could have typed it as a string to avoid all limits, but keeping it numeric fits the rest of the class. The XML output also stays the same for small numbers. Negative or non-numeric input still throws, and I'll update the comment to say so.

The test should cancel a note numbered 2026000123 through `ServicoMunicipalLocal` with `Provedor.Tecnos_1_0`. It then checks that `InfPedidoCancelamento/IdentificacaoNfse/Numero` carries the whole value and that `nfse.Situacao` becomes `Cancelado`.